If printing a kitchen ticket throws an exception, the background work item that sends it to the printer fails unhandled. The error is not logged, and the kitchen printer queue-length measurement is never decremented, so it drifts upward. Printing failures should be logged, and the queue counter should stay accurate whether or not a print succeeds.

Right now the queuing method increments `Measurements.KitchenPrinterQueueLength` and hands `SendToPrinter` to `ThreadPool.QueueUserWorkItem` with no protection. The matching decrement is the last statement of `SendToPrinter`, so it runs only on the success path. Any throw from the printer manager, `GetLocationPrinters`, or the cache lookup for "PrintItemByCourse" skips the decrement. An unhandled exception on a thread-pool thread also typically tears down the process, and nothing records why.

I'll fix this in two places. Inside `SendToPrinter` I'll wrap the existing body in try/finally, with the decrement in the finally. That keeps the counter balanced on every exit path. I'm adding no catch there, so anything else that calls `SendToPrinter` still sees the exception. In the queued lambda I'll add a try/catch that logs through `Log.ErrorFormat` with the full exception, so the worker thread never throws. I'm not catching inside `SendToPrinter` itself, because that would hide failures from its other callers; those callers probably need a look. A test should force `SendToPrinter` to throw and check two things: the queue length returns to its starting value, and an error is logged.